The DAQ socket code builds its DAQEventArgs with bare integers for the event type and code. Connect failures are type 12, and the connect and disconnect notifications are type 10 with codes 20 and 21. A reader has to trust a nearby comment or go look up the consumer to learn what these numbers mean. Subscribers that switch on these values are exposed to silent drift if a number is mistyped or renumbered in one place only. I want these events raised with self-describing names. The values that subscribers receive must stay exactly the same.

Today the socket class raises events on ParentControl in six places. There are two connect paths, one for the event socket and one for the command socket. Each catches ArgumentNullException and SocketException and raises a DAQEventArgs with type 12. The subcode is 1 for the event socket and 0 for the command socket, the code is ERROR_DAQ_NOT_CONNECTED, and the exception message is passed along. The connected handler raises type 10 with code 20, and the disconnected handler raises type 10 with code 21. Only the first catch has a comment explaining that 12 means a connect failure and that 1 and 0 identify the sockets. Nothing in the file explains 10, 20 or 21.

The problem is readability and consistency, not behaviour. The error code in the third argument is already named, as OCT_ERROR_CODE.ERROR_DAQ_NOT_CONNECTED cast to uint. So half of each call is readable and the other half is a bare number. The same numbers are probably repeated wherever OnDAQEvent consumers switch on the type. That duplication is how drift happens.

My plan is to introduce named values: a DAQ_EVENT_TYPES set with ERROR and CONNECT_DISCONNECT, and a DAQ_CONNECT_CODES set with DAQ_CONNECTED and DAQ_DISCONNECTED. I'll pass them to the DAQEventArgs constructor at each of these sites. The OCT_ERROR_CODE usage suggests an alternative: plain enums cast to uint at every call. I'd rather not scatter casts around. I'd make these either typed constants, or enums accepted by a constructor overload or a changed constructor signature, so the call sites read cleanly. Those definitions and the DAQEventArgs constructor live in other files, so that part of the change goes there. The numeric values must be exactly 12, 10, 20 and 21. Any existing subscriber that compares raw integers must keep working.

I'm deliberately leaving the socket-identifying subcode, the 1 and 0, as literals for now. The existing comment covers it, and naming it is a separate decision. The trailing zero arguments stay as they are too. If the constructor's parameter types change, I need to check the other places that construct DAQEventArgs elsewhere in the project. They must still compile and should probably migrate to the names as well. Consumers of OnDAQEvent that switch on 10 or 12 should be updated to use the same names, so both ends share one definition.

Edge cases are few because the change should not alter control flow. The catch blocks still return ERROR_DAQ_NOT_CONNECTED. The command-socket catches still call UpdateSocketConnectEvent after raising the event. The connect and disconnect handlers still update DAQIsConnected, adjust the device list, raise the event, call OnOCTDeviceConnectOrDisconnect and then UpdateSocketConnectEvent, in that order. One risk is if the enum's underlying type differs from what the event args store, for example int versus uint. Then a comparison in a handler could stop matching, so I'll keep the stored type unchanged.

A test should pin the wire-level values. One case drives a failed connect on each socket and asserts the raised args carry type 12, the correct socket subcode and ERROR_DAQ_NOT_CONNECTED. Another raises the connected and disconnected notifications and asserts type 10 with codes 20 and 21 respectively. A small assertion that the named constants equal those integers would catch any future renumbering directly.